Background music in the BGM manager still goes through the old `KAudioManager` singleton. Game sound, effects and voice playback lack one owner that gets set up with the manager and is driven every frame. Route music through the shared static audio channels, so starting a track stops the previous one and stop really stops it. Also make the game-sound source available from the manager's object, with delayed voices firing on time.

Right now `KBGMPlayManager` sets its `Instance` in `Awake` and does nothing in `Update`. `PlayBGMusic(index)` and `StopBGMusic` call `KAudioManager.Instance`, so they depend on that singleton being present and set up. I'm moving these calls to the static `KAudio` helper. It lazily creates one "KAudio" object with three `AudioSource`s, one per channel: sounds, effects and voices, and music. The music channel always loops. The manager needs no scene setup for music to work, and stopping before playing keeps only one background track on channel 2. The index still has to be inside `bGMs`.

The manager also needs to own the game sound source. In `Awake` I create `KGameSource.Instance` on the manager's own `gameObject`, and I tick its `EffectUpdate` from `Update` so queued voices play once their delay has passed. Other code such as the relay mode reads `KGameSource.Instance`, so the manager has to exist before that code runs. Tests should check that the music channel plays "menu" then "run", is looping and playing, and stops on `StopBGMusic`. They should also check that a delayed voice stays silent until its time and then plays exactly once.